The camera-focus scripts (FindShenzhou and its sibling Find* and SetCamera* scripts) prefix every field access with an explicit `this.`. That clutters short, repetitive handlers and doesn't match the style wanted for the codebase. Member access should read unqualified, with behaviour unchanged: same targets, same distanceMin values, same key bindings.

In FindShenzhou's handler, when Keypad4 is pressed through ControlFreak2.CF2Input, it points MouseOrbitPlanetarium on MainCamera at "shenzhouV" with distanceMin 0.09f. It also sets Target on OrbitSpinControl, OrbitRadiusControl and ScaleControl on OrbitControl. Every one of those accesses goes through `this.MainCamera` or `this.OrbitControl`. There are no locals or parameters with those names in the handler, so the qualifier adds nothing.

I'll drop `this.` and keep each statement otherwise identical. That includes the repeated GameObject.Find("shenzhouV") calls. The existing comment already notes that Find returns null for an inactive or absent object and the line then throws. Caching the lookup or adding a null check would change behaviour, so I'm keeping it out of a pure style pass. The same edit goes across the sibling scripts (FindTesla, FindLLRV, FindEnvisat, FindLunarLander's Apollo field and so on) so they stay uniform. A test only needs to confirm that pressing the key still sets the same four targets and the same distanceMin.